Calling either single-task `StartCheck` entry as the first check in a fresh process gives wrong results. At that point the land-code tables in `DLParams` are still empty, so BN001 reports parcels with perfectly valid codes as faulty. Whether a check passes should not depend on what else ran in the process before it. Both entries should fill those tables themselves.

The test for the rule groups should also pin this down. Its planted-fault list should include TX012, since the fixture's task polygon is larger than its parcels.

Both `StartCheck` methods, on `RuleCheckOpertion` and on `RuleCheckOpertion_DTB`, go straight into the switch on `ruleType` and build a checker. They never make sure `DLParams` is filled. `DLBMDIC`, `ZZSCDIC` and `TBXHDMDIC` are probably populated only as a side effect of some other path. Within one test run that path usually runs first, so the bug stays hidden. A host that calls `StartCheck` directly, as its first call, sees the tables empty. BN001 then treats every code as unknown.

The fix I want is one `DLParams.Init()` call at the top of each entry point. I could instead fill the tables inside each checker that reads them, but that would spread the same call over many rule classes. Doing it in the two public entries covers every rule type at once.

I still need to look at how `Init` behaves. It must be cheap to call repeatedly. More importantly, it must refill the tables when they are empty. If it guards itself with a one-time flag rather than checking whether the dictionaries hold anything, the test's clearing would not trigger a refill, and I would have to adjust `Init` too.

The test has to recreate the fresh-process state. It does that by clearing all three dictionaries before calling each entry. It then runs BN001 on task T3, whose parcels all carry valid codes, so the expected result is no findings at all. Both entries go through a small array of delegates, with the clearing repeated before each one. That way neither call can benefit from the other having filled the tables.

Clearing static state while other tests run in parallel would be a race. Those other tests read the same tables and could fail at random. So I define a collection, `DLParams`, with `DisableParallelization = true` and put `RuleGroupTests` in it. That makes its tests run alone. Other test classes that mutate `DLParams` later should join the same collection.

The fixture also needs an update. Task T's polygon, `Rect(-10, -10, 360, 200)`, extends beyond its parcels, so TX012 fires on it. `Planted` therefore gains `"TX012:" + T`. I'll add a short comment beside the `.Task(...)` call saying why. The list keeps its sorted order, with TX012 placed between TX001 and XH001. Other fixtures whose task polygons also exceed their parcels need the same expectation added, such as the package used by the SJSH tests.